Printing and previewing leave no record of which documents were sent out. Code that checks printed bills, salary slips or reports cannot see what went to the printer or the preview. Keep a short, ordered history of the documents sent for printing or preview.

Today, Output in PrintSupport takes a PrintDocument and a print type and dispatches on the lowercased type. For the preview-on-dialog case it renders the pages and shows them. The module already keeps LastFiles and LastPages, but it keeps nothing about the document itself. A caller cannot learn the DocumentName or which document came last. The new UI tests probably need this: salary slips through SALARYPRINT, and reports from their ribbon items.

I'll add a module-level Documents list. Output appends Doc on entry, before the Select Case, so every print type is recorded the same way, including any type that no branch matches. The list grows for the whole life of the process, so I'll cap it. Once it holds more than 50 entries I drop the oldest with RemoveAt(0), which keeps at most the last 50 in order. A test should check that after a preview the last entry is the document just sent, and that the count never goes above 50.